The password dialog in the VALLEVEX controls (the window that sets or changes the physician password) no longer works in the current project layout. Its XAML now lives under src/vallevex/controls, so loading the window by its old resource path fails. Even once it loads, its password boxes, buttons and command bindings are not hooked up to the code-behind, and its Loaded logic does not run. References to App.Encryption2 also resolve to the wrong App. The window should build, open, and let users enter, change and confirm a password as before.

Today InitializeComponent in this window guards on _contentLoaded and then calls Application.LoadComponent with "/VALLEVEX;component/controls/editpasswordwindow.xaml". The rest of the class relies on fields such as passBoxBlOldPassword, passBoxBlNewPassword and passBoxBlConfirmNewPassword. It also relies on App.Encryption2.PasswordEncryptor in the OK handler, in IsValidOldPasswordBox and in the static IsEmptyPassword. Three separate things are broken, and all of them have to be fixed for the dialog to be usable.

First, the XAML has moved under src/vallevex, so the relative pack URI must become "/VALLEVEX;component/src/vallevex/controls/editpasswordwindow.xaml". The sibling controls (DuplicateRecordMessageBox, EventsViewSelector) get the same path fix. Second, the XAML carries no x:Class, so the loader never calls back into IComponentConnector.Connect. The named fields stay null, the command bindings are not attached, and the window's Loaded handler is never wired. Third, the bare name App now binds to the application class, which elsewhere exposes App.Mode and App.ApplicationMode, rather than to the encryption namespace. Qualifying it as global::App.Encryption2 removes the ambiguity without renaming anything.

To connect the elements, I could add x:Class to the XAML and let the build generate the wiring. But the class already has a hand-maintained Connect keyed by connection ids. The other controls in this effort handle the same situation by calling Connect themselves after LoadComponent, so I follow that pattern. Ids 1, 2, 3, 5, 7, 9 and 10 map in order to rowOldPassword, txtBlPhysName, passBoxBlOldPassword, passBoxBlNewPassword, passBoxBlConfirmNewPassword, CancelButton and OkButton, looked up with FindName. Ids 4, 6 and 8 are not named elements; they are the command bindings of the three password boxes. I pass CommandBindings[0] of each box, which only works once the box fields have been set by the preceding Connect call. That ordering is why each binding immediately follows its box. I also attach Loaded to ShaderWindow_Loaded directly, since no XAML event hookup happens.

Several edge cases need care. CommandBindings[0] assumes each password box declares exactly one binding in XAML, and that it is the one Connect expects for that id. I should confirm this against the XAML and against what Connect casts to. FindName returns null for a missing or renamed element, which would surface later as a null field, so the names must match the XAML exactly. The _contentLoaded guard means Loaded is subscribed only once. I still need to check that no constructor or other code also attaches ShaderWindow_Loaded. The global:: qualification must be applied at every use of App.Encryption2 in this file, including the local declarations.

A test should open the window in Change mode and check that the old, new and confirm boxes and both buttons are non-null. It should check that the Loaded logic runs and that each password box has its command binding. An incorrect old password should produce the localized "The entered password is incorrect" message, and a correct one should set NewEncryptedPassword and close with DialogResult true. IsEmptyPassword should return true for the encoding of an empty string.